The truck's gearbox misbehaves. Shifts are scheduled and then applied after a short delay, but when the delay ends the code checks whatever gear the truck is in at that moment, not the gear the shift started from. As a result, upshifts and downshifts can be skipped or land on the wrong gear, and the top gear does not reliably hold. Separately, the extra drive torque is supposed to be withheld when a differential ratio is NaN, but that guard never actually works. The wanted result: under gas the automatic box climbs from first through to fifth and stays there, coasting steps back down through the gears to first, and NaN differential ratios add no torque.

In the wheel-torque loop, the extra gear torque is guarded by `differentialRatioRight != float.NaN` and `differentialRatioLeft != float.NaN`. A comparison with NaN is never equal, so `!=` is always true. The guard lets a NaN ratio straight into `AddTorque`, where it would poison the wheel rigidbodies. The fix is `!float.IsNaN(...)` on both sides. The rest of each condition stays exactly as it is: velocity magnitude under 20, `torqueDirection * WheelRPM < GearUpValue`, and gear not 0 or -1.

The shift coroutines carry the source gear in their `after` parameter. `VitesYukselt` waits 0.3 seconds and then tests `currentGear != 5`. `VitesDusur` waits 0.1 seconds and then tests `currentGear >= 2 || manuelGear`. Both then compute the new gear from `after`. So the decision reads one value and the result another. If anything touches `currentGear` during the wait, probably another shift request or the neutral handling, the check and the assignment disagree. A stale check can then skip a shift. I'll make both checks read `after`, so each shift is decided against the gear it was started from.

For the upshift I'm also adding an explicit branch: when `after` is 5, the coroutine sets `currentGear = 5`. That way a shift requested from top gear restores fifth instead of leaving whatever value was written in the meantime. I'd rather do this than guard against re-entrant coroutines, because it keeps each coroutine self-contained. Where `currentGear` gets changed during the wait still needs a look.

The test rig should start the truck in gear 1 with the differential on. The tests should pin down that holding gas for a while visits every gear from 1 to 5 with a maximum of exactly 5. Releasing gas on the ground should pass through 4, 3 and 2 and end in 1. Braking at a standstill should still engage reverse, and the manual box's stepping should stay unchanged.